The Primitives wrapper class is hard to read. Its static field __instance actually holds the shared ToDyalog bridge, not an instance. The private initializer has the opaque name __c, and the IndexGen return has redundant parentheses. Clean this up without changing behavior.

Today Primitives keeps a static ToDyalog in a field called __instance. The static constructor creates it once, before any member is used, and every instance shares it. The name suggests a singleton of Primitives, which misleads anyone reading IndexGen, where __instance.Call forwards to the interpreter. The private method __c is empty, and its purpose is unclear from the name. I'll rename the field to __bridge and the method to __init. I'll also drop the outer double parentheses around the cast in IndexGen. The explicit Int32[] cast still throws InvalidCastException when a non-null result has the wrong type.

All of these members are private, so nothing outside the class can bind to them. Reflection or other tooling that looks these names up would still need a check. The ToDyalog constructor arguments and the Call arguments stay the same. A test that IndexGen returns the expected Int32 array for a given N should pass unchanged, which confirms the behavior didn't move.